The views project no longer compiles: several files use short type names such as `SealCheck`, `Contact` and `Dependency` that now bind to a namespace or a different type rather than the intended one. The seal check delete confirmations must build and behave exactly as before.

`ConfirmSealCheckDeletionAsync` and `ConfirmSealChecksDeletionAsync` take a plain `SealCheck`, and this file sits in `Dorrivan.DeviceAppEvo.Views.Dialogs`. C# looks up a simple name by walking out through the enclosing namespaces before it reaches the file's top-level using directives. There is probably a `Dorrivan.DeviceAppEvo.Views.SealCheck` namespace, since the views module imports `SealCheck` that way. If so, the name binds to that namespace and not to the model type, and the signatures stop compiling. I qualify the parameters as `Core.SealCheck`, which resolves through `Dorrivan.DeviceAppEvo`. I still need to confirm that no `Views.Core` exists to capture it in turn.

I could add a file-level alias, as I do for `Device` elsewhere, or rename the views namespace. An alias is harder to spot in two signatures, and a rename would touch far more code. The same pattern applies to `Contact` and `Dependency` in other files. The method bodies stay as they are, so the tests only need to pin down that the project builds and that the single-item message still puts `DateRecordedDisplay` into the template.